Converting an RTD resistance back to a temperature goes wrong when the sensor's nominal resistance is not a multiple of the base value, for example a Pt25 or a Cu10. These readings are scaled incorrectly, so they land in the wrong range bracket or give a wrong temperature, and Cu10 may fail outright. They should convert as accurately as Pt100 and Cu50 do.

In the resistance-to-temperature path, the reading is normalised to a Pt10 basis by dividing dtemp_Ele by ptVintual / 10, and to a Cu50 basis by dividing by ptVintual / 50. The Pt comment says outright that this is integer division. That only works when the nominal value divides evenly. For Pt25 the factor becomes 2 instead of 2.5, so the bracket check against 1.852, 10 and 39.048 and the resulting temperature are both wrong. For Cu10, ptVintual / 50 is 0, and the division by zero probably produces infinity or an error value instead of a temperature.

The smallest fix is to divide by 10.0 and 50.0 so the scale factor stays fractional. I also need to remove the comment that defends integer division. Pt100 and Cu50 keep exactly the same factors, 10 and 1, so existing results do not change. The tests should round-trip pt25 and cu10 at −10 °C through Graduation_T_E and then Graduation_E_T. They should also pin the Pt100 and Cu50 values and check that out-of-range readings still return ErrValue.